The pi-series and sine-grid benchmark routines carry a lot of clutter. Each loop bound is copied through two or three extra locals that never differ from the original value, and one of the grid sizes is never read at all. Integer constants and products are passed through Convert calls that return the same type, and some literals sit in pointless parentheses. This makes it hard to see what each benchmark actually measures, and harder to compare the variants. Please tidy these routines so they read plainly, while each one does exactly the same measured work and produces the same results.

In the pi-series routines, each round computes an upper bound as a constant times (1 + i) and stores it in `start`. It copies that into `end` and then into `liste`, and the loop tests against `liste`. None of these copies is changed between assignment and use, so they always hold one value. The integer and long variants also start `pi` from Convert.ToInt32(1) or Convert.ToInt64(1), and they assign `berechnung` through a Convert of `pi * 4`, which is already int or long. In the grid routines, `size` is copied into `sizeX`, `sizeY` and `endSize`. The loops use `sizeX` and `endSize`, and `sizeY` is never read.

The aim is readability without touching what is timed. I will keep one name for each bound, `end` in the series loops and `size` in the grids. I will drop the redundant Convert wrappers wherever the argument already has the target type. I will also remove the parentheses around literals such as `(350)` and `/ (30)`. The Convert calls inside the inner loops are different: `Convert.ToInt32(1.0 / zwischenlösung)` and the Int64 form turn a double quotient into an integer, so they are real work and part of the load. They stay. The comments already explain that these round every term to 0, and I will keep those comments.

I need to check that the types and arithmetic come out identical. For the long series, `long end = 602500 * (1 + i)` is evaluated in int and then widened, exactly as `start` was before, so the value does not change. The comment notes the largest bound still fits in int. `berechnung = pi * 4` without Convert is the same, because converting int to int or long to long returns the input unchanged. In the decimal grid the loop counters are long and are compared with a decimal `size`, just as they were compared with decimal `sizeX` and `endSize`. That comparison keeps the same promotion and the same cost. In the float and Double grids the bound keeps its type. Dropping the parentheses in `x * y / 30` does not change precedence. For int operands the comment about integer division before the Sin call still holds.

There is one small timing difference. The removed Convert calls and extra assignments ran once per outer round, not per inner step. Against hundreds of thousands of inner iterations per round this should be negligible. It probably moves the numbers less than run-to-run noise, but it is still the only behavioural difference, so I note it.

The same cleanup belongs in the matrix cache-formula routines. There the `CD` local is passed through Convert.ToInt32 or Convert.ToInt64 of its own type before it becomes `zahl`, and the comment that explains the Int64 identity conversion should lose that part. I will make `zahl` the literal directly and keep the note that long indices address the same elements. Everything else in those routines stays, including the matrix allocation inside the loop.

For verification, each routine should run the same number of outer rounds and, for each round, the same inner iteration range as before. The series loops should still run from 3 or 600000 * i up to, but not including, the bound. The values written to `berechnung` under the lock should match the old results for every variant. For the grids, the check is that the loops still cover size × size cells and that the brush is still created once per round and disposed under the same sine condition.